The zoomable picture box control is harder to read than it should be. Its resize handler checks auto-centering twice, once through the AutoCenter property and again through the _autoCenter field, with a deep chain of unbraced ifs. Its left-button drag code declares the offset variables as zero and then assigns them on separate lines. I'd like this tidied so it is easier to maintain, with centering and drag-scrolling behaving exactly as they do now.

In ZoomPictureBox_Resize the code runs only when SizeMode is SizeModes.Normal and AutoCenter is true, then checks _autoCenter again, then checks that Image is not null. If pic is wider or taller than ClientRectangle, it sets AutoScrollPosition to half the overflow on each axis. Otherwise it moves pic so it sits in the middle of the client area. The _autoCenter test is probably redundant, because AutoCenter most likely just returns that field. I still need to confirm the getter has no other logic before dropping the inner check, since that is the only step here that could change behaviour. Once that is confirmed, I keep the AutoCenter and Image checks and put braces around the Image block so the nesting is clear. The two branches stay exactly as they are.

In the left-button mouse handler, x and y are set to zero and then immediately overwritten with e.X minus _prevScrollPoint.X and e.Y minus _prevScrollPoint.Y. I declare them with those values directly. The comment about the AutoScrollPosition sign convention stays where it is.

In a related file, comments that refer to line numbers and the Padding calculation get the same kind of cleanup. A test should check that resizing still centers a small image, that it still scrolls to the middle of a large one, and that dragging still scrolls by the same amount.